The grid view has three robustness problems. Pressing F7 on a cell whose text contains an apostrophe builds a broken quick filter. A failed background data load is treated as if it had succeeded. Pressing Enter in a grid that has no owning view form can throw. Each case should be handled cleanly, and load errors should be reported to the user.

The F7 quick filter builds a criteria string by putting the focused column name in brackets and wrapping bandedGridView.FocusedValue in single quotes, with no escaping. A value such as O'Brien ends the literal early, and the filter string becomes malformed. I'll turn the value into text with Convert.ToString and double every single quote, which is how this criteria syntax escapes them. Convert.ToString also copes with a null focused value. The same escaped string feeds the loop that looks for an existing identical filter in ActiveFilter. That matters because the F7-toggle comparison, which removes a filter on a second press, has to keep matching what was added.

In the load continuation, the code rebinds xtraGridControl without checking x.Exception first. I'll check it up front: set DataSet to null, show the base exception through Messages.showException, and return before rebinding. Because the return sits inside the try, any finally that restores curFindFilter probably still runs, and I still need to confirm that. The Enter handler dereferences ViewForm.ViewMode, so a null ViewForm will now count as not ResultPack. Tests should pin down F7 on an apostrophe value, toggling it off again, a faulted load, and Enter with no ViewForm.